The expand/collapse state field on NavEntry is currently called just Flag. Nothing about that name says it records whether the entry's tree node is open, so readers of the tree-building code, the collapse and expand handlers, and the save/load routines have to look up its doc comment each time. Rename it to something that states its meaning, with no change in behaviour or in the saved file format.

Today the tree view reads GetNavEntryAt(currentUniverse, index)->Flag during the rebuild to choose between Expand() and Collapse(). treeObjects_AfterCollapse writes 0 to it and treeObjects_AfterExpand writes 1. Apart from the comments in the tree code itself, the only thing that explains this is the doc comment on the struct field ("1 when the entry's node is expanded in the tree"). I want to rename the field to bExpand so the name carries that meaning, a boolean-style int that is nonzero when the node is expanded. I'm keeping it an int instead of moving to bool so the struct layout stays the same, and so the Convert.ToInt32 parse and the numeric write in the tab-separated save format keep producing and reading identical text.

Because it is a plain struct field, every use has to change together. That means the tree code here (including the comments that mention Flag), the entry initializer in Module1 that zeroes it, the loader that fills it from fields[4], and the writer that emits it as the fifth column. A project-wide search for ->Flag is still worth doing in case other readers exist. Files already on disk keep loading, since the column position does not change. A round-trip test should confirm it: save entries with mixed expanded and collapsed states, reload them, and check that the tree reopens with the same nodes expanded.